The playlist-song-to-results test only reaches a score of 800, so it never checks how the result panel shows scores of a thousand or more. Extend the scenario so the expected result stats cover a four-digit, comma-grouped score and a different hit mix.

PlaylistSongPlaysToItsResult plays a three-note chart at 120, taps A at 3 and S at 3.75, and then finishes. It expects the result panel to read "800", "66", "2", "1", "1", "0", "0", "1". That score never passes three digits, so a change in how large numbers are grouped would go unnoticed. The "66" also probably comes from a 2-of-3 ratio, so the truncation case is covered but nothing else is.

I want to keep the same scene flow and only extend the chart. I add a fourth note, "7 0 0", and tap D at 5. The expected stats then become "1,800", "75", "3", "2", "1", "0", "0", "1". The grouped "1,800" pins the thousands separator. The "75" is probably a clean 3-of-4 value. The extra counts check that the added hit is tallied. No production code changes here. I still need to confirm that the formatting culture in the test run yields a comma.